Lab object scripts set and test menu entry states with bare integers: 1 for an enabled entry and -1 for an entry excluded from auto control. The beaker-with-layers script (the ShaoBeiFengCeng class) does this in its menu setup and in its per-frame menu update. Readers have to work out from comments what each number means, and the meaning can drift from script to script. The literals should be replaced with the project's named menu-state values so that intent is explicit, without changing how any menu behaves.

In this class the menu setup gives entries 0 and 1 the value 1, and entry 2 the value 2. The update then skips entry 0 or entry 1 when its state is -1. Otherwise it resets that entry to 1 and drops it to 0 under conditions. Entry 0 drops while the beaker is sealed, pouring, inverted or has something linked onto it. Entry 1 drops unless the beaker is inverted or pouring. The comment above that block already calls -1 "excluded from auto control" and 1 "enabled". The same literals appear across other lab scripts, so the vocabulary should come from one shared place.

I will write `LabMenu.MENU_STATE_ENABLE` wherever a 1 means enabled, and compare against `(int)EnumMenuState.Hide` where the code checks for -1. This is a rename only, so these must still equal 1 and -1. I need to confirm both before relying on them; if either differs, every guarded branch silently changes.

I am deliberately leaving the 0 and 2 values alone in this pass. Their meanings are less clear and probably need their own names. The same conversion should also be applied in the other scripts that use these literals: the alcohol lamps, bottle, tweezers, and the other beaker and test-tube scripts. A test should check that `LabMenu.MENU_STATE_ENABLE` equals 1 and `EnumMenuState.Hide` casts to -1. It should also check that an entry set to the hidden value stays untouched through an update, and that entry 0 still drops to 0 when `isMiFeng` is set.